Across the Studio view and data modules, calls to the DataFacade proxy collection and related APIs wrap their arguments in casts that do nothing, such as `device as IElement`. These casts clutter the code and hide the real types. They should be dropped with no change in behaviour.

In this node helper, the bridge-initialized check and the later device-proxy lookup both pass `device as IElement` to `DataFacade.Proxies`. Here `device` comes from `GetFirstParentByType<DataDevice>()`. The cast is probably an implicit reference conversion, because DataDevice most likely already implements IElement. If so, the `as` only adds noise and compiles to the same lookup. I'll use `device` directly in both `Contains` and the indexer. Wherever the proxy result is cast to `IDeviceProxy`, I keep that cast, since the indexer returns a more general type.

The same pattern appears in sibling helpers, in AbstractElement casts on `MainContainer.Container`, in proxy interface casts in Security, and in TLV. I'll clean them up the same way. Before dropping each cast I want to confirm that the static type already provides the member or overload that is used. Otherwise, overload resolution could choose a different method. No behaviour should change, so the existing tests only need to keep passing and the build must succeed. The indexer still runs without a `Contains` check, and I'm leaving that as it is.